The weapon-donation mission UI code is hard to read and fragile. It filters weapons by comparing rarities as raw integers (0, 1, 2) instead of by rarity name. It uses variable names that mislead: a "skin" that is really the last phase's material, and "uniqueValues" that are neither deduplicated nor values in any meaningful sense. It also carries a redundant float cast in the weapon progress calculation. I want this section cleaned up so it states its intent plainly and keeps working if the rarity enum changes. What the player sees must not change.

Two methods in MissionController build the weapon-info image rows for donation missions. Each fetches GetLastPhaseMaterial() into a variable called skin. Each then runs a LINQ query over its weapons into uniqueValues and instantiates an "Image" object per weapon type. The first method picks a single rarity from wr.commonTotal and wr.rareTotal by comparing (int)weapon.rarity against 0, 1 or 2. When both common and rare are required, it reuses the query variable for a second row of rare types. The second method selects rarity 0 or Weapon.Rarity.Rare. That mixes an integer cast and a named enum member in the same condition.

The real problem is readability and coupling to enum ordinals. Comparing against literal 0/1/2 only works while Weapon.Rarity happens to declare Common, Rare, Legendary in that order starting at zero. Anyone reordering or inserting a rarity would silently change which weapons appear, with no compiler help. The names add confusion too. "skin" suggests a cosmetic asset rather than the material whose weapon list drives the mission. "uniqueValues" implies a Distinct() that the query never applies. That could mislead a future reader into assuming duplicates are filtered. I'll rename to lastMaterial and weaponTypes, which say what the things are.

For the rarity selection, I keep the existing nested conditional and swap the integers for Weapon.Rarity.Common, Rare and Legendary. The alternative would be to pull the choice into a helper or switch. For one ternary that is more structure than it earns, and keeping the shape makes the behaviour easy to compare. The explanatory comment above the query refers to "rarity 0" and needs rewording to use the rarity names. In the second method the condition becomes a plain Common-or-Rare check. I still need to confirm that Weapon.Rarity really declares members named Common and Legendary with the ordinals the old code assumed. If it doesn't, the current integer comparisons were selecting something other than what the comments claim.

In the progress line, the weapon term casts both wr.weaponsDonated and wr.weaponsToDonate to float. Casting the numerator alone already forces floating-point division, so I drop the second cast. The weapon half of the result is numerically identical. I'm not touching the rest of that expression. The renames are purely local to each method, and nothing else in the file should need updating, though I'll check that no other code in these methods still references the old names.

A test should pin down that behaviour is unchanged. Give a material weapons of each rarity and vary wr.commonTotal and wr.rareTotal. The first row should list common types when commons are required, rare types when only rares are, and legendary types otherwise. The second row should appear with rare types only when both totals are positive. The other mission's row should list exactly the common and rare types. For the progress bar, the weapon contribution should stay fractional, for example 3 of 4 weapons gives 0.75 from that term.